The UI test that types into the form's textbox can end up with the wrong value. If text is already in the field, or an earlier attempt partly went through, the new keys are appended to it. The field should end up holding exactly the intended text so the test's check is reliable.

Right now the test finds the visible text input inside the section with id 14e220b3-…, asserts that it exists, and calls SendKeys with textToPass. A wait loop then reads the value back through jQuery. On a mismatch it looks the element up again, because the old reference can go stale, and sends the text again. SendKeys only appends. If the first send was partly dropped, or the field already had content, each retry stacks more text on top. The value can then never equal textToPass, and the loop probably just keeps retrying until it times out.

I'll call Clear() on the element before each SendKeys: once on the first entry and once after the element is looked up again inside the retry. Clearing right before typing is the simplest way to make every attempt start from an empty field, rather than trying to work out what got appended. A test should pin down that a field starting with existing text, or a retry after a partial send, ends up holding exactly textToPass.